Two enemy problems need fixing. An enemy that has been killed can still go on acting: it keeps attacking, keeps casting its boss skill, and turns to face the player. Dead enemies should do nothing. Also, the boss's summon skill places its minions in the wrong spot. They should always appear a short way in front of the boss, wherever the boss stands, not at a spot fixed by something else. A few existing enemy tests also need firming up. Right now they zero crit chance on the player when it is the enemy's hit that matters, and they use a borderline hit-reaction threshold.

Of the enemy tests that check melee and arrow hits on the player, the melee one zeroes the player's `CritChance`. In those tests the damage comes from the enemy, so the player's crit setting is not what makes the hit amount predictable. The enemy's `CharacterProperties` is the one to zero. Its crit roll could otherwise make the player's health loss vary between runs. I'm moving that line to the enemy after `Enemy(...)` creates it. The player-side helpers now zero the player's own crit chance, which matches this split.

The same two tests set the player's `hitReactionMissingHP` to 1. Judging by the name, it is probably the share of HP a hit must take before the player reacts, so 1 sits right at the edge. Whether the reaction fires then depends on exactly how the comparison is written. Setting it to 0.5f keeps the tests' intent without resting on that edge. I'll still check how `ActionControl` reads the value to make sure 0.5f gives the behaviour each test expects.

For dead enemies, the brain clearly keeps going after death. Something in the attack and skill path still sets `Attack` or `Skill` on `EnemyBrain` and rotates the enemy toward the player. The fix probably belongs where those decisions are made: in the brain's update, the `RangeAtk` and melee attackers, and the boss skill chooser. Each should bail out when its own `Health` says the enemy is dead. Guarding just the animator would not be enough, because the rotation and the skill trigger would still happen. The test puts a boss with Smash right next to the player and an archer with `RangeAtk` at a short update rate in range. It runs briefly and kills both with a large `SetCurrentValue`, which seems to act as damage judging by how other tests use it. It then calls `resetStatus` and sets each rotation to identity. After half a second, both must have `Attack` and `Skill` at 0 and forward still `Vector3.forward`, with no exceptions. Resetting first matters, so that state left from before death can't pass or fail the check by accident.

For the summon, the spawn point seems to come from the wrong origin, perhaps the prefab's own position or a fixed point, instead of the boss's transform and facing. I want the position taken as the boss position plus its forward times a distance tied to `summon.range`. The test pins it down: `range` is 4, the boss sits at z 5 facing -z toward a player far behind at z -50, and the minions must land between z 1 and 2, which is 3 to 4 units in front. The monster prefab sits far away at z 100 under a prefab parent, so a spawn based on the prefab's position would clearly fail. Its `MeleeAtk` is disabled so nothing moves during the check.

Calling `ExecuteSkill` five times directly avoids waiting on the random skill chance. Then all "Enemy"-tagged objects other than the boss and the prefab should number exactly five, each in range. The test uses `Array.FindAll`, so the file needs `System` imported if it isn't already.

Both new tests end by asserting `Host.Exceptions` is empty, like the rest of the suite. That way, a guard that throws on a destroyed or dead enemy also shows up as a failure.